The scraping routine that fills a reputation snapshot is hard to read. Its doc comments say "Gets or sets the math for snapshot database timestamp" and "the math for entity identifier", which makes no sense, and the parsing loops use odd names like collSattler, unkNode and mathRepScore, plus throwaway locals that hold a value only to pass it on once. Whoever maintains this has to puzzle out what each name means. I want the comments and names to say plainly what they hold, with no change in how reputation and last-seen values are read or stored.

The method loads the page into contentDoc and sets OptionEmptyCollection so that SelectNodes returns an empty collection rather than null. It copies EntityID and SnapshotTS into snap. It then walks the nodes matching xpathRepScore. For any node with exactly one child, it strips commas from that child's InnerText and int.Parses the result into Reputation. Next it walks the xpathLastSeen matches, writes Attributes[1].Value to the console, and DateTime.Parses that value into LastSeen. Each iteration sits inside a try/catch. None of that logic is wrong. The trouble is the naming. collSattler and unkNode carry no meaning I can make out, and the "math" prefix on mathRepScore, mathLastSeen, mathLastSeenDT and on the two property summaries is equally unclear.

I plan to rename the collection to nodes and the loop variable to node, and to drop the "math for" wording from the EntityID and SnapshotTS summaries. The locals mathRepScore, mathLastSeen and mathLastSeenDT are each used once right after they are assigned, so I'll inline them into the int.Parse and DateTime.Parse calls. I could rename them instead, but inlining takes away names that add nothing and leaves the explanatory comments sitting directly above the expressions they describe. Reusing one nodes variable for both queries matches how the code already reuses collSattler.

Inlining must not change evaluation order or exception behaviour. ChildNodes.First(), Replace and int.Parse still run in the same order inside the same try, so a malformed number still lands in the same catch. On the last-seen side, Attributes[1].Value is read twice, once for Console.WriteLine and once for parsing, just as it was before, when the second read went into a local. The attribute is not modified between the two reads, so the value is the same. A missing second attribute still throws at the WriteLine, before any parse, as it does now. DateTime.Parse still uses the current culture.

Nothing outside the method needs to change, because the public property names stay as they are. For a test, I'd feed a small HTML fixture with a link containing "12,345" and a cell whose second attribute holds a date. The test should check that Reputation equals 12345, that LastSeen matches the parsed date, and that EntityID and SnapshotTS are copied even when neither XPath matches anything.